The data download that runs when the game starts (J02) has nothing behind it. The stub server never lists files for a device to fetch, so a start cannot show the download dialog or the progress bar, and no file ever reaches local storage. The wanted behaviour: on its first start a device fetches every file the server offers. The dialog closes, the bar reaches 100.0%, and the game goes on to the title. On later starts it fetches only the files that changed. This matters because cached game data has to stay current without re-fetching everything each time.

Today the net tests start the stub server with nothing but a port. The fixture picks a free port, then runs Server.dll with "--port", and that is the whole setup. The device side probably already has a download step in its start flow, since ResourceManager exposes NowDownloadTotalCount and loadLocal. But the server has nothing to list, so that step cannot be driven end to end. The server needs a place to read its downloadable files from, and the tests need to control what sits there.

I will give the server a download root, passed as "--download-root" on its command line. The fixture creates a unique temp directory for it and names it DownloadRoot. I could put fixed test files inside the server's project instead, but that would stop a test from changing a file partway through a run. A real directory also lets me simulate an update by rewriting a file and pushing its write time forward. The directory starts out empty. An empty list has to send a new device straight to the title, and the existing NetTests, which share this fixture type, depend on that. On the server I still need to check how it builds the list: it probably uses names, sizes and last-write times. I also need to check how the device compares that list against its local record to decide what to fetch. Both changes belong in other files.

The test flow goes in a new DownloadTests class with its own data directory, so its local cache never mixes with other tests. Each start resets EngineHost, builds the start scene against the fixture's port with the device id "download-dev", and calls Main.startConnectCB. It then waits up to 3000 ms for either BTN_close or the title. If the dialog appears, the test reads the fetch count from NowDownloadTotalCount and taps BTN_close. It then waits for "next", checks that the percentage label reads exactly "100.0%", taps next, and waits for Scene_Title. A start with nothing to fetch returns 0 and never touches the dialog. That keeps the helper usable for both cases.

Change detection is the edge case. If a rewrite lands in the same second, a timestamp-based comparison could miss it. So the test sets the changed file's write time one minute ahead, which keeps the comparison robust however the device checks for changes. The content also goes from {"a":1} to {"a":2}, so any size check sees no difference. The test has to prove the change comes through by the new content, not by the size. Because the server's directory is shared by every test in the fixture class, only this one test writes into it.

The test must pin down three things. The first start fetches both listed files, and loadLocal on a.json then yields the exact served content. A second start with nothing changed fetches nothing and goes straight to the title. After a.json changes, a third start fetches exactly one file, and the local copy holds the new content.